Picking the Form 1120 row in the corporate return header's PDF list writes nothing. The corporate PDF engine that the header loads by name is an empty class. It has no corporation header and writes no form. Users expect a PDF of page 1 of Form 1120, including the Schedule J tax. For Form 1120-L they expect a PDF of its page 1 totals. Each PDF should be headed with the corporation's name, EIN and address, saved under the corporation's EIN, and listed like the individual return's forms. Without this, corporate users cannot print or review their return.

Today the corporate engine, BeldaRixPDFReturnSummary, sits at the end of this file as an empty subclass of EvdaRixReturnSummary. Its constructor only calls the base, so asking it for "1120PG1" or "1120LPG1" writes and lists nothing. The base class already knows how to write a form. BeginForm opens the template from Original\, creates Returns\<mstrPrimarySSN>\, and prints the title and the mstrcolTaxpayer lines. ShowLine prints labelled right-aligned values and moves to a new page below the bottom margin. Amount formats a DataRow column, and EndForm closes the page and records the file. All of these are private, though, and so are mstrPrimarySSN and mstrcolTaxpayer.

I want the corporate engine in its own file as a real subclass, not as more branches inside the individual engine. To do that I widen those four helpers and two fields to protected. The subclass can then set the EIN into mstrPrimarySSN, so output goes under Returns\<EIN>\. It can also replace the taxpayer lines with the corporation's name, formatted EIN and address, and then reuse BeginForm, ShowLine, Amount and EndForm unchanged. The other option is duplicating the PDF plumbing, or passing the header and folder in through new parameters. Either one would touch the individual path and is not worth it. Nothing else in this file changes; TORREVIKPDFReturnSummary stays as it is, and the stub class is deleted so the name lives only in the new file.

For edge cases, the subclass should leave out the corporation lines when the label table has no rows, and skip writing when the return table has no rows. It should also skip when BeginForm returns false because the file is held open by a viewer; BeginForm already lists that file as opened. An EIN that is not nine digits should print as stored, not hyphenated. Other keys in the forms list stay unwritten.

The test drives the real header. It takes the PDF key from the first row of dgvShowPDFSummary and builds the engine with it. It reads back the first name from ReturnFederalFormNames and checks the page text for the 1a gross receipts of 250000, line 30 taxable income of 150000, and a Total tax of 31500. To reuse the existing PDF text reader, PdfText becomes internal.